When the direct-res.de (Ferienknaller) flight loader gets a trip detail page directly, with no redirect script, it sends the raw response to the XML parser without converting it. Such pages should be converted to XHTML the same way as redirected pages, so itineraries parse from both.

The detail fetch checks the first response for "showTripDetail.do" and "self.location". If both are present, it cuts out the redirect target, builds detailUrl and fetches that page. It calls webHelper.ConvertToXHtml only inside that branch. If there is no redirect, the first response goes straight to XmlDocument.LoadXml as it is. That only works while the server happens to send well-formed XHTML, so a direct detail page is read unconverted. The comment also says the first response is "parsed as it is", which describes exactly that fragile path.

My fix is to move the ConvertToXHtml call out of the redirect branch. It stays inside the null/empty check, so both paths convert before loading. I'm not duplicating the call in an else branch, because one call after the branch is simpler. ConvertToXHtml probably copes with input that is already XHTML, but that still needs a look. I'll update the comment to say the first response is the detail page itself. The test comment needs the same update. The test should keep asserting that both itineraries, the redirected one and the direct one, parse fully, and that there are exactly two.